The query usage endpoint still calls a store read method by its old name, while the run preview now reads the same published-usage data under the new name. Both should return the same shape of answer for a query, so callers see one consistent view of published usage.

Today the usage route under a query id resolves ReportPublicationStore and calls ReadQueryUsageAsync with the connection id, query id and cancellation token, then wraps the answer in Results.Ok. The new RunAsync preview gets published usage from publications.PublishedQueryUsagesAsync and puts it in QueryPreview as an array of PublishedQueryUsage. So there are two names for what is probably the same read. If the old method is renamed or removed in the store, this route stops compiling. If it stays, the two paths can drift apart.

I keep the route, its parameters and the Results.Ok wrapping as they are, and only point it at PublishedQueryUsagesAsync, so the endpoint and the preview share one store call. I still need to check whether ReadQueryUsageAsync has any other callers and whether its return shape matched, since clients parse this response. A test should check that the usage endpoint returns the same entries as the usage in the preview for a query that has published versions, and an empty result for an unused query.